The player-driven UI tests run on fixed frame waits, such as 150 frames before tapping the offline button or 200 after creating a world. On a slow or busy machine these waits fall short, the taps miss, and the tests fail at random. Each step should instead wait for the control it needs to appear, with a generous cap, so that results hold regardless of machine speed.

Today ToMainMenu in PlayerRunner starts with a bare "wait 150" before it taps the NegativeButton of the lost-connection dialog. NewWorld ends on the tap of CreateNewGame/PositiveButton and loads nothing further, so every caller adds its own wait of 150, 200 or 300 frames before it acts in the world. These counts are guesses. A machine that is slower to reach the dialog, or to build the first chunks, breaks them. The runner's wait can also take a path, and I'll use that form: "wait 1800 <path>" waits until the control exists, up to a cap. Callers mostly wait for something the screen shows, so this form fits most of them.

Some waits have to stay fixed. The main menu ignores a tap on a game mode for 0.3 s after it shows, and the HUD takes input only 150 ms after its MenuButton appears. Both are game timers with no sign on the screen, so a short "wait 30" stays after each, and I'll note why in the comments. The world-loaded step is used in several places: after NewWorld, after loading a saved world, and after the options path. So I'll make it a public WorldLoaded constant that waits for the HUD's MenuButton and then adds the fixed pad. NewWorld appends it, which means callers that added their own "wait 300" after NewWorld must drop it. The other test files need the same treatment, waiting for each window's control before they tap it. Tests should still pass unchanged on the asserted output, such as the East direction and the saved world regions.